Calling reconnect with a CfgBluetooth config on the Bluetooth controller crashes with a null reference when there is no internal connector, or when the connector does not support microservice management. Instead, it should fall back to the parameterless reconnect, the same way other configs already do.

Today reconnect(object config) checks only whether config is a CfgBluetooth. It then casts m_internalConnector with "as IMicroserviceManagement" and calls reconnect on the result. If m_internalConnector is null, or doesn't implement that interface, the cast yields null and the call throws. The online check just above this already guards both cases, so reconnect is the odd one out. I'll make the CfgBluetooth branch also require that m_internalConnector is IMicroserviceManagement. If it isn't, control drops to the existing else path and uses the parameterless reconnect. I prefer that to returning false, because it keeps a usable reconnect for unmanaged connectors. The authentication controller returns false in its version, but it falls back to a login, which is a different kind of path.

The summary comment has to say this. Tests should cover three things: a CfgBluetooth config with a null connector, one with an unmanaged connector, where both hit the fallback without throwing, and one with a managed connector that still passes the config through.